The dodge action no longer builds. When it starts, it tells the character controller what to do on landing, but the call does not fit the controller's take-on setter. That breaks the build, together with the matching calls in the fall and death-fall states. Landing mid-dodge should keep the current motion rather than switch to a landing animation.

When the dodge begins, it sets the anim flags and the evade-move and escape bits. It then passes ChrDefine.eTAKEON.NUTCRACKER straight to Owner.CHRCTRL_SET_TAKEONTYPE. The setter probably takes a plain int now. C# has no implicit conversion from an enum to int, so the enum argument fails to compile. The fall and death-fall states, which pass FALL and DEAD_DEFAULT, fail the same way. In eTAKEON, NUTCRACKER is defined as NONE, meaning nothing is changed and whatever was already set stays in use. So a landing during the dodge should not trigger a transition.

I could add an overload that accepts eTAKEON, but the setter's real contract is numeric. So I'll cast with (int) at each call site and treat the dodge the same as the fall and death states. The cast keeps the negative NONE value as it is, and that value has to reach the controller unchanged. A test should check that after the dodge starts, the stored take-on type equals (int)eTAKEON.NONE, and that landing mid-dodge leaves the motion alone.